This file has several using directives that nothing in it needs any more: Communications, UserControls.Forms.Busqueda, the AlmacenEntities alias, Organizacion and PlanificacionObra.Calendarios. They add noise and tie the file to namespaces it doesn't use. Drop them so the imports show only what the code actually uses.

At the top, this file imports Communications, UserControls.Forms.Busqueda, an alias AlmacenEntities for PresupuestosObra.Almacenes, Organizacion, and PlanificacionObra.Calendarios. Apart from these it keeps System, System.Windows.Controls, Presentation.Util, MenuPrincipal.Manager, PlanificacionObra.Gantt and Presentation.Controls. I plan to keep all of those, since the Gantt and presentation namespaces are probably what the code relies on. I think the other five are leftovers. I still need to search the body for the AlmacenEntities prefix and for any types from Organizacion, Calendarios, Communications or Busqueda before I delete them.

This belongs to a wider import cleanup. Other files in the same sweep drop the same Communications and Busqueda imports, and some switch ServiceAccess to a static import. Removing an unused directive doesn't change behaviour. If a type turns out to resolve through one of these namespaces, the build fails right away, so compiling the project is the check that matters. No runtime test applies. A clean build with no new unresolved-name errors is the proof.